The web config service's state graph needs picker rows for a category, but the server-side picker row carries only the client-facing fields. The graph also needs the option id, display state, standard and error flags, and per-column cell details. These must stay out of the serialized client payload, and the graph should be built from the common picker row type directly.

Today PickerClientRow holds only the DataMember fields sent to the client: Id, selection counts, excluded flags and similar. The state graph code needs more. It reads OptionId (distinct from Id, which holds the client id), DisplayState, IsStandard, Error and a Columns list with internal name, display name, display and original value, hidden, key and image flags. It currently gets these by wrapping cache objects in ListPickerCache and OptionPickerCache. I want the category to produce PickerClientRow directly, so the row type itself has to carry those fields.

I add them as plain public fields with no DataMember attribute, so the data contract sent to clients stays as it is. DisplayState uses ClientDisplayState. The state graph compares against ClientDisplayState.Hidden, and its dimension-column mapping goes away because the new PickerRowColumn type has no such flag. A test should check that serializing a row does not emit the new fields. It should also check that a list row marks only column 0 as the key column, and that it leaves a cell null when the values array is shorter than the columns.